The shop's collection card breaks in two situations. A card pointing at a collection index that doesn't exist throws every frame instead of just staying uninitialised. A collection whose reward is not an item also can't be drawn, because the card always reaches for the reward item's icon. Both cards should behave quietly: the unknown one stays not-ready, and the non-item one still draws its label and buy button. Re-initialising a card should also not pile up duplicate prerequisite entries.

Right now `Update` compares `state` against `col.state` with no guard. So when `col` is null because the index matched no collection, it throws on every frame. The readiness check at the end of initialisation has the same problem: it reads `col.rewardType` whenever `item_reward` is null, and `col` may be null there. In the drawing code, the atlas choice reads `item_reward.itemType` and the sprite assignment reads `item_reward.iconName`. Neither checks the reward type, so a collection whose reward isn't an item probably leaves `item_reward` null and crashes the draw.

I'll keep the fix local. `Update` returns early when `col` is null, and the readiness check tests `col != null` before reading `rewardType`, so an unknown collection ends with `ini` false. I considered skipping the whole draw branch when the reward isn't an item, but the card still needs its item icons, label and buttons. So I'll only guard the two reward-icon uses with `item_reward != null`. Separately, the loop over `col.pre` appends to `pre` on every initialisation, so repeated calls probably duplicate entries. I'll clear `pre` before filling it.

A test should build a shop card and switch its collection to a non-item reward type. It should also add a second card with index 9, which should match no collection, and run a couple of frames. For the first card, it checks that the label text is empty and `btn_buy` is active. For the unknown card, it checks that `ini` stays false and nothing throws.